CountedTextNode's serialization overrides are named ReadFields3 and WriteFields3, while the rest of the model classes are settling on one naming per base hierarchy. The odd suffixed names make the read/write pair hard to follow. They should match the shared names so the hooks are consistent and easy to trace.

Today CountedTextNode, which derives from Nodes.OptionalNameModel, overrides ReadFields3 and WriteFields3. WriteFields3 already calls base.WriteFields, so the hook's own name does not match the base chain it extends. It is unclear why the suffix exists. The same cleanup is aligning the ModelBase2 classes, which move from ReadFrom/WriteTo to ReadFields/WriteFields, and the BasicModelBase classes, which move to ReadData/WriteData. So the OptionalNameModel hooks should probably be ReadFields/WriteFields too. I'd rather rename outright than keep ReadFields3 as a forwarder, because two names for one hook is exactly the confusion I want gone.

The bodies stay as they are. The null-getData early return keeps leaving fields untouched, and the keys awii and brbj are unchanged. Before finishing, I still need to check that OptionalNameModel declares the virtuals under the new names, and that no caller invokes ReadFields3 or WriteFields3 directly. A test should round-trip the text and count, including a null count, and confirm that a null getData leaves every field as it was.